The print-job history query in printTaskListForLocal always reports success with an empty message, even when the server rejects the request or the HTTP call throws. Callers cannot tell a failed lookup from a genuinely empty history, and the server's userMessage or the exception text is lost. The result should report failure and carry the error text when the query does not succeed, so the UI can show users why no history came back.

Right now printTaskListForLocal builds its BusinessResult from a hard-coded true and an empty string. The failure paths do compute a message, but nothing is done with it. In the else branch, jsonResult["userMessage"] is read into a local named result that is scoped to that block. In the catch, ex.Message goes into a local named msg. Both are dropped. The only sign of failure a caller gets is zero totals and a null taskList, and that looks the same as a pono with no print history.

I'll declare a success flag set to false and a result string set to empty at the top of the method, next to totalCount and totalPage. The flag becomes true only inside the ClientSynBusiness.isSuccess branch. The else branch and the catch then assign to the shared result instead of declaring their own locals, and the return passes isSuccess and result. I'm keeping one exit point rather than returning early from each branch, because the counts and list are already collected that way.

On edge cases: a successful reply with records but no total, or a total with no records, still counts as success, since the flag depends only on isSuccess. The page and pagesize parsing happens before the try block, so a non-numeric value still throws out of the method and isn't turned into a failed result. Callers that ignored the flag will probably need a look, because the result can now be false. A test should check three cases: a server rejection gives false with the userMessage, an exception gives false with its message, and a success with empty data still gives true.